The flight and UI code is cluttered with redundant casts. Quality checks cast both sides of enum comparisons to int, and float divisions cast an already-float operand. This noise makes the quality gating and health math harder to read. The cleanup should keep behaviour exactly the same across every quality tier and health value.

In this class, the health-fraction helper divides `(float)PlayerHealth.CurrentHP` by `(float)PlayerHealth.MaxHP`. Once the numerator is a float, C# already promotes the divisor, so the second cast adds nothing. The comment still holds: a MaxHP of 0 gives NaN or infinity instead of throwing. The jet-scale blocks compare `(int)GlobalInf.CurrentQuality > (int)GlobalInf.AppQuality.LowQuality`. C# enums support relational operators directly, and they compare by underlying value, so dropping both casts keeps the same ordering. That holds only if CurrentQuality is typed as AppQuality. If it is an int or something else, the uncast form won't compile, so I need to check its declaration first.

The same pattern shows up in the plane controller, missile trail, show screens, upline UI and result screen. I'm cleaning those up together with a few obvious misspellings, such as refershinfo, StroeGoFun and AddDiamod. Renamed methods mean every caller has to be updated, probably including inspector or SendMessage string references, so those need a search. For testing, compiling is the main proof. A useful check is that each quality tier, and exactly MediumQuality at the > versus >= boundaries, still toggles the jets, trail and island the same as before.